Two coroutines in the bullet-chat display class, SortShowingMsgListFromVR and SortShowingMsgListFromLormeRo, walk the bullet data list with a counter called `i1`. The name says nothing about what it counts. It also sits next to an inner loop counter `i` in the same block, so the two are easy to confuse when reading. This is part of a wider readability pass over the bullet-chat and voice-input scripts. The counter should have a name that says it is the position in the bullet data list. Behaviour must stay exactly as it is.

Both coroutines have the same loop. They start a counter at zero and loop until either BulletChatSystem.Instance.BulletMsgToggle turns off or the counter reaches variableBulletDatas.Count. On each pass they read CurrentTimeMs from the AVProMediaPlayManager singleton and compare it with the current entry's videoSecond times 1000. If playback is at or before that moment and less than 1000 ms short of it, the entry's contendList goes into ShowingBulletConDataListFromVR, capped at maxBulletMsgNumBySec items. The counter then advances and a log line reports it. If playback has already passed the moment, the counter advances and the loop continues at once. Unless the entry was skipped, the coroutine then waits 0.5 seconds.

Nothing here is broken. The trouble is readability. The counter is named `i1`, and inside the same branch there is a `for` loop over `i` that copies the capped contents. A reader has to stop and check which index applies to variableBulletDatas and which applies to contentDatas. The counter is the position in the bullet data list, so I'll call it `dataIndex` in both coroutines. It is a local in each method, so the rename touches nothing outside those two bodies.

I thought about going further. The two coroutines are near copies and could share one helper. Both also fetch the singleton's CurrentTimeMs up to three times per pass, and that could be read once into a local. Either would change structure, and caching the time would slightly change when it is sampled. For this pass I want a change that clearly leaves behaviour alone. So I limit it to the rename, and leave any merging or caching for a separate change that can be reviewed on its own terms. The same approach applies in the sibling scripts: inline temporaries that are used once, and fix the misspelled `starStates` to `startState`.

The log calls build their text from the counter and read variableBulletDatas[dataIndex - 1] after the increment. That index is always valid, because the increment has just happened and the entry existed before it. I'll keep the literal label "i===" / "i==" in the messages unchanged. Anyone who filters logs on those strings will still find them, and changing log text is not the goal here. The Chinese comments, including the one on the skip branch about playback having passed that second, stay as they are.

The edge cases are the ones that already exist, and the rename must not disturb them. An empty list exits on the first bounds check. The skip branch uses `continue`, so it never waits, and it falls back to the bounds check at the top of the loop. That means a long jump forward drains the stale entries quickly without indexing past the end. Turning the toggle off still breaks out before any index is read. Every reference to the counter must be renamed, in the conditions, the copy loop, the else-branch assignment, both increments and the log. Any leftover `i1` would fail to compile, which makes a missed spot easy to catch.

A test should fix the observable behaviour so it can confirm nothing moved. Feed a list of entries with increasing videoSecond values while controlling CurrentTimeMs. Entries should be appended in order once playback comes within a second of them. Lists longer than maxBulletMsgNumBySec should be cut to that length. Entries whose time has already passed should be skipped without adding anything. The coroutine should end when the list is exhausted or the toggle is switched off. The same expectations hold for both the VR and LormeRo variants.